The traffic control source no longer compiles against the current MoreLinq and the newly added core types. It imports EnvelopEngine as though it were a namespace, a bare Rectangle now resolves ambiguously, and some MoreLinq calls bind wrongly. I want the file to build cleanly while keeping lock acquisition and the shuffled car check order exactly as they are today.

EnvelopEngine is a class, not a namespace: the new Enveloper type refers to EnvelopEngine.CarPose and EnvelopEngine.CarShape. So a plain using directive on it is invalid, and a using static import is the fix, because it keeps the existing unqualified uses of its nested types working without touching each call site. Bringing those members into scope, together with System.Drawing, probably gives Rectangle more than one meaning. An alias to System.Drawing.Rectangle settles that once at the top of the file instead of qualifying every use. That it is System.Drawing's one that the file means still needs a check.

When a car takes a lock, holdingLocks grows through MoreEnumerable.Concat with a single lock id. That overload is gone from current MoreLinq; Append is the single-element form and gives the same sequence with the id at the end. I keep the static MoreEnumerable call so it cannot collide with System.Linq's Append. In the same spirit, Cars.Values.Shuffle() becomes an explicit MoreEnumerable.Shuffle call so the extension cannot bind ambiguously. The hijacker code elsewhere already moves to Append and to the isHijack argument of ForecastTraffic. A test should check that after a lock is taken, holdingLocks ends with lockingSite.id and keeps its earlier entries in order, and that the shuffle still covers every car exactly once.